The "home" and "replay" button cases in Bubbles spell out the full UnityEngine.SceneManagement.SceneManager name every time they load a scene. This is noisy and inconsistent with how scene loading is written elsewhere. I want these calls shortened to the plain SceneManager name, with behaviour unchanged.

The button-name switch in Bubbles loads "home" for the home case. For replay, it first zeroes the "coins" and "score" PlayerPrefs keys for the current gamelevel, then loads "main". Both loads go through the fully qualified UnityEngine.SceneManagement.SceneManager. That adds nothing, and it makes these two lines read differently from the rest of the class. The scene-management namespace is probably already imported at the top of the file, since the unpause path unloads the additive "paused" scene. I still need to confirm the using directive is there rather than assume it.

I'm only shortening the call sites. I'm not adding a helper or changing load modes, so the PlayerPrefs reset still runs before the replay load. One thing to check is that no other type called SceneManager exists in the project, because that would make the short name ambiguous. No test logic changes. A compile check, plus pressing home and replay once, covers it.